Schemas that use a prefix other than "xsd", such as the "xs" in our card layouts, produce no element names. Skeleton generation and missing-element repair then fail for them. Element declarations should be recognised whatever prefix the schema namespace has, and only real element declarations should count.

Today AddChilElementNames decides whether a node is an element declaration by checking whether its qualified Name contains "xsd:element". A schema that binds the XML Schema namespace to "xs" never matches, so the name list stays empty. The same textual test guards the child loop, which then takes the name attribute of any child that has attributes. Under an element, that means an xs:unique such as "oneNr" would be collected as if it were an element. Comments are skipped only because their Attributes is null.

I'll compare LocalName with "element" and NamespaceURI with XmlSchema.Namespace, so the prefix no longer matters. In the child loop I'll also require the child's LocalName to be "element". Identity constraints, complexType and comment nodes are then left out without relying on the null check. The test should use an "xs:" schema with a comment and a unique constraint. It should check that the list is card, nr, name and that the skeleton is built. Missing-element insertion from another file depends on this list, so it is exercised too.